ToStringList produces invalid JSON: every item gets a trailing comma, so two items come out as "[{...},{...},]". A null item in the list also makes it throw. It should emit a well-formed array, write null items as null, and still return "[]" for an empty list.

Right now ToStringList opens with "[", and for each item it calls ToJson((T)Convert.ChangeType(item, typeof(T))) and then appends ",". Nothing takes off the last comma, so any non-empty list ends in ",]", which JSON parsers reject. The ChangeType round trip to T gains nothing, because the item is already a T. A null item makes it throw, either at the cast or when ToJson reads properties. I'll pass the item to ToJson directly and write the literal null for null entries. ToJson is generic over T, so an item of a subclass is still written with T's properties. I'll leave that as it is.

I could check each index to decide whether to add a comma, but it is simpler to keep the loop as it is and drop the final character once the loop ends. That only happens when the builder holds more than just "[", so an empty list stays "[]". The sibling extension in the Drawings services has the same bug and needs the same fix. Tests should cover an empty list, one item, two items, and a list with a null entry.